In frmListBSEEGRAuction, the two error-text members __TEXT_ERROR_IN_BUSINESSRESPONSE and __TEXT_ERROR_IN_POPULATELSTVWLISTAUCTIONS are fixed string constants that just hold their own names. Code that reads or assigns them as real values, the way other forms now treat similar members, does not build. They need to be settable shared members.

Right now the nested class declares both members as Public Const String, and each value is simply the member's own name. A constant can't be the target of an assignment, and it doesn't carry real message text. So any code that sets these messages at runtime fails to compile. Across the project, similar placeholder constants are turning into Public Shared members typed As Object, for example STR_blank, MainForm and the RadioOptions Y/N. I'm following that same pattern so the declarations match how callers use them.

I'm keeping the other constants in this class, such as TEXT_LABEL_SERIES and TEXT_LIST_AUCTION, as they are. Once the two members become shared fields, anything that needs a compile-time constant will break, for example a Const initializer or an attribute argument. Call sites probably still need a look for that. They also start out as Nothing rather than a name string, so whatever reads them should cope with an unset value. A test should confirm that the form compiles and that assigning and reading these members works.